The finger-move handler has a block that runs while a product group is being added. It builds two finger position vectors and then drops them, so it has no effect and misleads readers. Remove this dead work so that the handler only does what it visibly does.

In OnFingerMove, between the "OnFingerMove 2" and "OnFingerMove end" diagnosis log calls, a branch checks ShareMethods.shareMethods.isAddProductGroup. Inside it, vvv and vvv2 are declared, with vvv2 starting at (-50000, -50000). vvv is overwritten from gesture.Finger.Position when the finger index is 0, and vvv2 when it is 1. Both variables are local and are never read afterward, and nothing else in the branch writes shared state. The block is therefore probably an unfinished two-finger feature that computes values nobody uses. Reading gesture.Finger.Position and constructing Vector2 should have no side effects, so deleting the whole branch leaves the behaviour the same.

I am not wiring the positions into anything. That would mean inventing a feature the code never finished. Both log messages stay, so the diagnosis trace looks the same as before. isAddProductGroup may still be used elsewhere, and I am not touching it. A quick check that finger moves behave the same with the flag on and off is enough.